The tower level-up popup misbehaves after it closes. When a tap elsewhere closes it and the player then presses the gate upgrade button twice in quick succession, the popup can hide itself again even though the player has just reopened it. It should stay open. The lobby tests also need to cover buying the second build cell, which becomes available once the first is built, and check its stone cost and that the player then owns the tower.

Right now UILevelUp.OnClose starts a fresh DOTween fade of _cg.alpha to 0 on every call. Each fade's OnComplete invokes _onEnd and sets _gameObject inactive. Nothing stops a second OnClose from starting another fade while one is already running. My guess is that the quick pair of gate presses around the close calls OnClose more than once. A leftover fade then finishes after the popup has been shown again and deactivates it, so the player sees it vanish. I fix this in OnClose itself with a private _closing flag. It returns early while a fade is running and is cleared in OnComplete before _onEnd fires. I could kill the earlier tween and start a new one, but that restarts the fade timing. The guard keeps exactly one fade and one _onEnd per close. One thing needs a look: if any path kills the tween before it completes, _closing would stay set, so I should check whether anything does that.

In the lobby test, I clear the selected object through EventSystem.current to trigger the tap-elsewhere close. I wait up to 30 frames for the popup to go inactive, press B.UpgradeGate twice, wait 30 more frames, and assert the popup is still active.

Separately, the build test goes on to buy cell 1 with two of its required gems. It asserts RedTower2 is owned and that stones drop to 100, so the later enhance check now starts from 100 rather than 400.